The switch statements that dispatch on field ids in the message classes carry redundant syntax. They wrap `fieldId % 10` in an extra pair of parentheses, and in some places they cast an int with `(int)` when it is already an int. This is noise that makes the code harder to read. I want these dispatch points cleaned up consistently across the message classes, with no change in behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` all open with `switch((fieldId % 10))`. The inner parentheses do nothing, because a C# switch already takes a parenthesised expression. Other message classes have the same pattern in `getElementInstance`, `getFieldDef` and `getFieldAttribute`. A couple of them compute `int fNumber = (int) fieldId%10;`, where `fieldId` is already an int, so the cast is a no-op. A cast binds tighter than `%`, so it applies to `fieldId` alone and changes no value. I'm only stripping the redundant wrapper and the cast. The case labels and the `fieldId ==` checks inside them keep their existing parentheses for now, so the change stays narrow and easy to review.

Because the expression type and the value are unchanged, negative ids still give the same remainder and empty switches still fall through to `return null`. No new test is needed beyond the existing ones passing. If anything, a round-trip check of get and set on a known id, such as 5773453, confirms the dispatch is intact. I still need to sweep the remaining message classes for the same pattern.